Waiting for a service status with a timeout leaves work behind when it times out. The caller gets its System.ServiceProcess.TimeoutException, but the underlying wait keeps listening for the status change indefinitely, so repeated timed-out waits pile up subscriptions on the watcher. Separately, asking for a watcher by service name is case-sensitive and not safe under concurrent callers, so two watchers can be created for the same service. Timed-out waits should clean up after themselves, and each service should map to exactly one watcher regardless of name casing or concurrent callers.

Right now WaitForStatusAsync(desired, timeout) races the untimed WaitForStatusAsync(desired) against Task.Delay. When the delay wins, the existing comment says it: the status wait itself is not cancelled. Whatever handler that inner wait hooked up stays attached to OnStatusChanged until the desired status eventually arrives, which may be never. To clean up I need to own the subscription. I'll create a TaskCompletionSource and a handler that detaches itself and completes the source when e.Status equals desired. Then I race tcs.Task against the delay, and on timeout I detach the handler before throwing. Threading a cancellation token into the untimed overload would also work, but I'd have to check how that overload is built. Owning the subscription here keeps the fix local. TrySetResult makes it harmless if the handler fires concurrently with the timeout path, and removing a handler twice is a no-op.

The watcher lookup does TryGetValue and then assigns through the indexer. Two threads can both miss, build separate ServiceWatcher instances, and one overwrites the other. A caller could then hold an orphaned watcher whose events never fire. GetOrAdd narrows that. Its factory can still run twice under contention, but only one instance is stored and returned to every caller. I'd like to check whether constructing ServiceWatcher has side effects. Service names in Windows are case-insensitive, so the dictionary should use StringComparer.OrdinalIgnoreCase. The doc comment says watchers.Count drives the poller's query rebuild, and with the new comparer "Spooler" and "spooler" no longer add a second entry.

Tests should pin down that a timed-out wait leaves no handler on OnStatusChanged, that a status arriving in time completes without throwing, and that differently cased names return the same watcher.